The full-row check in Field loops over columns up to ySize instead of xSize. It only works because the board is square today. On a non-square board it would read past the array or skip columns, so rows could be cleared wrongly or not at all. Rows should be judged across the real board width. Two small redundancies nearby can go too.

In the row-clearing pass, each row y sets isFull to true and then walks x from 0 to below ySize, checking nodeField[x, y].isEmpty. The column count is xSize, so the bound is wrong. A comment even admits it only holds while the board is square. If xSize were greater than ySize, the rightmost columns would never be checked, and a row with empty cells there could count as full. If xSize were smaller, the loop would index past the array. The fix is to bound x by xSize and drop the comment. I am not swapping the loop order, because the rest of the pass probably assumes this shape.

While I'm here I'll drop the "as GameObject" cast, since the generic Instantiate already returns GameObject. I'll also drop the stray parentheses around the nodeField lookup in the placement check. Neither changes behaviour. A good test builds a non-square field, fills a row fully, and confirms it clears. It should also leave one cell empty in the last column and confirm the row is not treated as full.